Two test classes each carry their own private copy of the helper that cuts the game output down to what the last `screen` command printed. The logic is identical in both. It should live in one shared place so that every test reads the final screen the same way and only one copy needs upkeep.

Right now this test class and SetbackTests each define a static LastScreen(Game) that returns Output.Substring(Output.LastIndexOf("> screen")), the text from the last screen prompt to the end of the output. The copies are the same. Any fix, such as handling output with no screen command at all, where LastIndexOf returns -1 and Substring throws, would have to be made twice. I am leaving that behaviour as it is for now. The point is only that it should live in one place.

The helper reads nothing but the game's Output, so it belongs on Game as a read-only LastScreen property, next to Pref. A shared static helper class is the other option, but it would add a type for one line. I'll delete both private copies and switch the callers to game.LastScreen. The existing assertions stay as they are, for example no "Canvas" on the home screen and the coin text, and they now read the slice from the property instead of the old helper.